Two comments in the client window code describe behaviour wrongly. One says the tray icon shows the Off state while the app starts, when it shows Initializing. The other says bold probe values are errors, when bold marks values included with the event. Both comments should say what the code does, so readers aren't misled.

The summary on SetTrayIconPropertiesWhileStarting says the icon always shows the Off state before configuration is loaded. That state is really Initializing, so I'm rewording the summary to say so. I should confirm this against what the method body sets before I commit to the wording. In the probe-display loop, each item becomes a Run of "Name => Value", and FontWeight is set to Bold only when item.IncludeWithEvent is true. The comment calls these values "flagged as errors", but the condition has nothing to do with errors. It only checks whether the value was included with the event.

I'm changing only the comments. The code is correct, and renaming IncludeWithEvent or changing the bolding rule would alter behaviour nobody asked to change. There is nothing to test, because runtime behaviour stays the same. If other places describe bold probe values as errors, such as tooltips or docs, they probably need the same correction. I'll search for that before finishing.